The Office job tests carry their own copies of setup that the meeting tests also need. They have a private way to start the main form, which rewrites the configuration file, sets a British culture and reruns parts of its Load by reflection. They also have their own minute builder, tree lookup, minute opener and file-dialog answerer. The same scenarios are pasted out again and again. Every test should start the program the same way the meeting tests do, share one set of helpers, and lose the repetition. Then a fix to startup or fixtures applies everywhere, and each test reads as its scenario.

Today OfficeJobTests starts the program through its own ShowMain. It writes WelleRioConfiguration.xml beside the test host and switches the thread to en-GB. It then calls mDb.StartMain, detaches frmMainLoad by reflection, shows the form, and invokes PopulateComboBoxes and three private initialisers. Finally it clears mbMinutesModified, mbSequenceModified and mbActionsModified. Its comment says it copies what MeetingJobTests does. But MeetingJobTests now simply calls mDb.StartMain, so the two classes start the program differently. The class also keeps private FindNode, OpenMinute, NewMinute and AnswerFileDialog. MeetingJobTests has a near twin of NewMinute (NewSequenceWithMinute) and its own OpenMinute.

The database classes are being folded onto a common StandInDatabase base. MainDb's StartMain already writes the configuration file pointing at this database. The one piece of ShowMain it lacks is the culture. That piece matters because a job thread takes the invariant culture, which reads dates month first while the program writes them day first. So I move the en-GB line into MainDb's startup, and then ShowMain has no reason to exist. I'll still check that StartMain leaves the form loaded, shown and unmodified the way these tests expect. The meeting tests already rely on that, which is good evidence.

The minute builder moves onto the fixture as mDb.NewMinute. It keeps its optional level and sub-programme arguments, because OrganisationMeetingOverviewListsTheMeetingsAndOverdueTasks needs an SPG sequence. OpenMinute, FindNode and AnswerFileDialog go wherever the shared Handler helper lives, probably a module both test classes reach, so that MeetingJobTests can drop its copy too. OpenMinute there should go through Handler for lvwMinutesListClick. For the same reason, the assign-action test calls Handler for lvwActionsListClick instead of spelling out GetMethod and Invoke.

Most tests pass Answerer.Run an empty answer lambda. Those calls should use a form of Run that takes only the body, which I need to confirm exists or add. Two patterns also repeat inside the class. The first is the distribution run: write the file, open the minute, pick the actions tab, answer the dialog, click Distribute. A local Distribute(seq, file) takes that over, so the two distribution tests differ only in their attendees and expected messages. The second is the single-document report: click a menu, expect no messages, take the one Word output. A local Report takes the menu as a Func(Of frmMain, MenuItem), like MeetingOverview already does. I keep these local rather than shared because only this class uses them.

A few details need care. Distribute must write the file before the dialog is answered, since the distribution mail expects the attachment to exist. AnswerFileDialog must be armed before PerformClick, because the dialog blocks. Report asserts an empty message list itself. Callers that expect messages, like the Outlook refusal, keep their own Run.

No behaviour under test should change, so the existing assertions are the check. These include the recipients and subject of the distribution mail, the refusal texts, the task and overdue report contents, and the overview documents. Every test should still pass, with the culture now set only inside StartMain. That also covers the meeting tests, which now run under en-GB too. It is worth running them to confirm none of them depended on the old culture.